The editor's tools for placing a new light, text or switch (object, camera, mission, sound, checkpoint, weather and fix) have fallen out of step with the editor's object-creation helpers, which now expect one more trailing value. Until the placing code catches up, the editor part cannot be built, so none of these tools can be used or tested. A freshly placed light, text or switch should get the neutral starting value, zero, for that new setting. Everything else about placing it should behave as it does today.

Today each of the began handlers in Draw_my (beganLight, beganText and the seven switch variants) reacts to a single-finger touch. It sets Draw to 1 and asks editorF to create the object at mousePos. It then selects the new object through select_object and gives GB.Rage an id from GetId. The light and all switches except one go under Special.transform. The object switch and the text go under Objects.transform, and the text takes its order from sav_order, or from GB.Order when sav_order is -2000. Each call ends with true; in every call but the text's, the parent transform comes right before it.

The creation helpers CreateLight, CreateText and CreateSwitch now take one more value after that final flag. I don't know from this file alone what the value means. Probably it is something a saved level can carry per object, and the loading path fills it from the file. For an object the user has just placed by hand there is nothing saved to carry over, so zero is the neutral start. Every one of these calls fails to compile until it passes the extra argument, which is why all nine sites have to change together.

The code offers an easier route: give the new parameter a default of zero in editorF and leave these callers alone. I prefer to pass 0 explicitly at each site. A default would also quietly cover any loader or copy path that ought to pass a real stored value but was missed, and that kind of slip would only show up later as data lost on save and reload. Explicit arguments make the compiler point at every caller, including ones in other files that still need a look, such as level loading, duplication and undo. It also keeps the editor calls looking the same as the other call sites.

For edge cases, the value I pass is the same regardless of tool, parent transform or order, so nothing about where the object lands changes. The grid snapping in update_mouse already decides mousePos before these handlers run. The condition LeanTouch.Fingers.Count == 1, the selection and the id assignment all stay as they are. I must keep the argument in the last position and not shift the true flag, because the positional lists here, especially CreateText's and CreateSwitch's, are long and full of zeros. Misplacing one would still compile and would silently change some other setting, such as the text size or a trigger field.

Beyond this file, anything else that calls these three helpers has to be brought in line. The save and load code probably has to write and read the new value so that a non-zero one survives a round trip. I should search the project for every call rather than assume this file holds them all.

A test through the host's command runner should pin down a few things. Placing each kind of object through the editor succeeds without an error answer. The new object is selected and has an id from GetId. Its new setting reads zero. If the value is persisted, saving and reloading a level should keep a non-zero value that was set afterwards, which shows that the explicit zero only applies at placement. Since TestHost.Fresh resets static state and the data folder for each test, these checks can run one after another without bleeding into each other.